Two things in the console application base are wrong. The version shown to users is usually empty, even when the assembly has a version set. The interactive menu lists only each action's name, so users cannot see what an action does before they pick it. Both should show real information.

Right now `Version` looks for `AssemblyVersionAttribute` among the assembly's custom attributes. The compiler does not keep that attribute as a custom attribute. It moves the value into the assembly's identity, so the lookup finds nothing and falls back to `string.Empty`. The value is only reachable through the assembly name, so I read `this.GetType().Assembly.GetName().Version` and return its `ToString()`. An assembly without an explicit version probably reports 0.0.0.0 rather than null, but I'll confirm that.

The menu loop calls `Console.WriteLine` with the format "*  [{0: 0}] {1}". It passes the number, the name and the description, but the format has no slot for the description, so the description is dropped without any error. I could add a {2} slot. Instead I'll pass the `ConsoleAction` itself and let its `ToString` format the name and description, so the menu and any other place that prints an action look the same. I still need to check that `ConsoleAction.ToString` exists and includes the description. The numbering starts at 1 and should stay as it is. A test that redirects console input and output could start with no action, send a selection, and assert that the menu text contains each action's description. A second test could assert that the version printed is not empty.